The antivirus summary read from McAfee's SummaryProtectionStatus.xml reports whether each product's signatures are up to date, but ProductConfig works this out from the wrong field. A product that is running fine with fresh definitions can show as having stale signatures, and the reverse. Signature freshness should come from the signature status each product entry reports, independent of its overall product status. This matters because anything downstream that reports or acts on antivirus health is currently getting a misleading answer.

When the code parses the productdetails entries, it sets each AVProduct's Status from the product-status attribute. It then sets SignatureUpToDate by checking whether that same product-status value equals "1". So signature freshness simply mirrors the product state code. Each entry in the summary file also carries a signature-status attribute, and that is the field that answers the question. The fix is to compare signature-status against "1" and leave the Status assignment as it is.

Because the parser reads the attribute directly off Attributes, every productdetails element our tests write now needs a signature-status attribute. Otherwise the lookup probably comes back null and parsing fails. So I'll add signature-status='1' to the McAfee constant, to the Defender fixture in the antivirus key tests, and to the McAfee LiveSafe summary written in the host-run test. Whether real summary files can omit the attribute, and how the code should behave then, still needs a look.

The new test has to tell the two fields apart. I'll write two products whose values cross over. Defender gets product-status 0 with signature-status 1, and Other gets product-status 1 with signature-status 0. Under the current logic the results come out reversed. The test calls AntivirusKeys to put the summary in place, then creates McAfeeAPI and calls GetAVProducts through reflection. It reads the SignatureUpToDate field of each returned product and asserts true for the first and false for the second.